Across the controllers, the resource keys and credential kinds are referenced through identifiers in several clashing styles. The workflow controller uses shouty names like WORKFLOW, CREATE_OBJECT and UPDATE_OBJECT. Other controllers use names such as Constraint, Text_View, VIEW or AddNew for the same ideas. So the same object or operation label ends up under different keys depending on which controller logs it. We want one consistent, readable set of names for object labels, operation labels and credential types, used the same way everywhere. That keeps localized messages and audit log entries uniform and makes the code easier to follow.

Today the workflow controller builds its not-found, conflict and server-error messages by passing a LoggingEvents key plus a CoreString argument to _stringLocalizer.GetString. The workflow object name is always CoreString.WORKFLOW. The other objects it names are CoreString.CATEGORY, CoreString.PERMISSION and CoreString.WORKFLOW_INSTANCE. System log operations use CoreString.CREATE_OBJECT, UPDATE_OBJECT and DELETE_OBJECT. Credential calls pass CredentialType.WORKFLOW, both to _credential.Add and _credential.Validate. The same value also appears cast to int inside the lock-deletion predicate that compares against e.Type.

The problem is naming drift. Other controllers refer to the same kinds of concepts as CoreString.Constraint, CoreString.AddNew, CoreString.ADD, CoreString.VIEW, CoreString.Text_View or CoreString.DATASHEET. A "create" log entry can therefore come from CREATE_OBJECT, ADD or AddNew depending on the controller. I am consolidating these into one scheme. Object nouns use PascalCase: WorkFlow, Category, Permission, WorkFlowInstance, View, Sheet, Control. Operations take an Op prefix: OpObjectCreate, OpObjectUpdate, OpObjectDelete. Credential kinds are renamed too, with CredentialType.Workflow here and DataView and Template elsewhere.

In this file the work is mechanical. Each CoreString reference becomes its new name, and each CredentialType.WORKFLOW becomes CredentialType.Workflow. Nothing else moves: control flow, status codes and log fields stay exactly as they are. One thing I keep in mind is that a few call sites look odd. One returns Conflict with NotExist. Another returns Conflict with NameConflict when the workflow is missing. I am not touching their semantics in a rename pass, only the identifiers.

I could keep the old constants as obsolete aliases and migrate gradually. But these are compile-time names, and every controller is being updated together, so a clean rename lets the compiler find every stale reference. Aliases would let both styles live on, which is exactly the drift being removed.

The edge cases live in the definitions, not in this file. For CoreString, the new names must map to resource keys that have translations in every localization file. I still need to check whether the constants are the resource keys themselves or point to them. If the key strings change, the resource files must be renamed to match, or GetString will fall back to the raw key. For CredentialType, the renamed Workflow member must keep the same numeric value as WORKFLOW. That value is stored in CredentialEntity.Type and compared in the lock-deletion predicate, so any shift would orphan existing locks. The enum is probably a flags type, given the old Constraint | Write combination elsewhere, so I must not renumber it. The using for Renvevio.Internal also becomes unnecessary in one controller and can go.

A test should check the following:
- Each renamed CoreString still resolves to a non-empty localized string in the supported cultures.
- CredentialType.Workflow has the same underlying integer as before.
- Creating a workflow records a credential that the delete-lock predicate still matches.
- The system log entry for create, update and delete produces the same Operation text as before the rename.